When an AI car's brake-zone speed limit is set to zero, its brake and gas inputs go NaN while the car is at a standstill. A zero limit should mean a clean full stop: full brake and no gas, whatever the speed.

In the brake-zone branch, DaltarioAI computes brakeInput as a Lerp whose factor is (carController.speed - maximumSpeedInBrakeZone) / maximumSpeedInBrakeZone. It computes gasInput, when not changing gear, from carController.speed / maximumSpeedInBrakeZone. With the limit at 0 and the car moving, both divisions give positive infinity. Lerp clamps that to 1, so the result is full brake and zero gas. At a standstill both become 0/0, and the NaN probably passes through the clamp into the inputs. The existing comment mentions the NaN but only explains the infinity case.

I want the same result everywhere, so I'll guard each division with maximumSpeedInBrakeZone > 0 and use a factor of 1 otherwise. That keeps the moving-car behaviour and fixes the standstill one. I prefer this to forcing the limit up to some small epsilon, because that would quietly change what a zero setting means. A negative limit now also falls to full brake and no gas, which seems the only sensible reading. A test should set the limit to 0 at speed 0 and check brakeInput is 1 and gasInput is 0, not NaN. It should also check that positive limits still interpolate as before.